The two XML writing methods for templates, WriteTemplates and WriteTemplate, copy the incoming stream into a redundant local and name their writer settings with a meaningless placeholder. This makes short methods harder to read than they should be. Tidy them so the intent is obvious, with no change to the XML that gets written.

Both WriteTemplates and WriteTemplate begin the same way. Each assigns the stream parameter to a local called stream1, builds an XmlWriterSettings in a variable called tempVar, sets Indent to true, and passes both to XmlWriter.Create inside a using block. The extra local adds nothing, because it only aliases the parameter. The name tempVar says nothing about what the object is for. I'll pass the parameter straight to XmlWriter.Create and rename the settings to settings in both methods. That keeps the two methods parallel.

I'm deliberately not pulling the settings into a shared field or helper. A shared mutable XmlWriterSettings instance invites later surprises, and that goes beyond a readability cleanup. Behaviour must stay identical. Indent is still true, disposing the writer still flushes into the stream, and the default settings still leave the caller's stream open, as the existing comment notes. An existing round-trip or output test should keep passing unchanged. Ideally it compares the written XML byte for byte and checks that the stream is still usable after the write.